The SessionStatus ring animation misbehaves. Calling Initialize again attaches the ring tick a second time, so the handler runs twice per tick. The tick also arrives on a pool thread and changes the picture off the UI thread. Animation updates should happen once per tick and on the UI thread.

SessionStatus.Initialize calls RingTimer.AttachEvent with a TickEventHandler for RingTimer_Tick every time it runs. A second call therefore leaves two subscriptions, and each Quarter is processed twice. RingTimer_Tick then checks m_State = "RINGING" and changes picture state directly. The comment I'm adding says the timer ticks on a pool thread, so that touches controls from the wrong thread. To keep the attach single, I'll do a RemoveHandler on RingTimer.Tick for RingTimer_Tick just before AttachEvent. Removing a handler that isn't attached is harmless, so the first call is unaffected. Whether AttachEvent's subscription is really the one RemoveHandler on Tick removes still needs a look in RingTimerClass.

For the threading, I'll marshal at the top of the handler. If InvokeRequired, BeginInvoke the same TickEventHandler with Quarter and exit. This follows what the other ring-tick handlers are getting. BeginInvoke is better than Invoke because it doesn't block the timer thread. One edge case is a control without a handle or one being disposed. Whether the timer stops before that, or the tick should be detached on Disposed the way PresenceList does it, needs checking. A test should pin down a single tick per Quarter after two Initialize calls, and that the picture only ever changes on the UI thread.